The invoice PDF generator has several faults. Two invoices generated at the same time on different threads overwrite each other's sender and record index. Once one record switches the address position and header message, every later invoice in the same run keeps those settings. Quantities and per-month collection figures lose digits whenever ".00" or ".000" appears mid-number, so "2.005" prints as "25". A ticket without an images list shares a page with the next ticket. Each invoice should render independently and correctly, with exact figures and one page per ticket.

`Sender` and `CurrentRecord` are plain statics, and the comment above them already admits the problem: two helpers generating at once overwrite each other's sender and record index. `CurrentRecord` is the index every Add* method reads, so a second generation resetting it to 0 mid-run corrupts the first. Turning these into instance fields would ripple through every caller that reads `PDFBase`-style statics. Marking them `[ThreadStatic]` keeps the public surface the same while giving each thread its own copy. The cost is that whoever sets `Sender` must do it on the thread that then runs generation. Those call sites still need a look. If anything hops threads mid-generation, that would break too. Neither field has an initializer, which matters because a thread-static initializer would only run on one thread. `ShowHeader` and `ShowFooter` stay shared, and that deserves a separate look.

In the record loop, the branch for `ItemGroupType == 'C'` with `InvType == Arrears` writes `AddressPosition = Left` and a header message onto the shared `extraSettings`. Nothing ever restores them, so every later record inherits those values. I'll capture `AddressPosition` and `ContractServicesHeaderMessage` once before the loop and put them back at the top of each iteration, before the branch runs. Cloning `extraSettings` per record would also work, but I don't know how deep that object is. Resetting the two fields the branch touches is the narrowest fix. If other branches further down also mutate settings, they would need the same treatment, so I'll check the rest of the loop body.

The quantity formatting uses `Contains` and `Replace`. That removes ".000" or ".00" wherever it occurs, not just at the end. "2.0005" becomes "25", and "2.005" also becomes "25". Switching to `EndsWith` and trimming four or three characters only strips a genuine all-zero fraction. "2.000" still gives "2", "2.00" gives "2", and "2.500" stays as it is. The same pattern appears in four places, including the branch that skips trimming when `UnitDesc` is "Tonne", and all four need the identical change. For `collectionPerMonth`, which is a decimal, comparing it with `decimal.Truncate` is cleaner than string surgery. A whole value prints via the truncated value, so 4.00 gives "4", and anything else prints via plain `ToString()`, so 4.50 stays "4.50".

For the ticket pages, `PDFDocument.NewPage()` currently sits inside the `AssociatedImages != null` block. A ticket with an images list, even an empty one, gets a page break, while one without falls through and shares the next ticket's page. Moving the call after the block gives every ticket its own page. After the last ticket this probably just leaves the document on an empty page, which the PDF library normally doesn't emit. I'll confirm that when checking page counts.

The comments currently describe the old behaviour, and some of them state it as intended. Each needs rewording to match: per-thread statics, settings restored per record, trailing-only trimming, and a page break after every ticket.

Tests should cover these points:
- Two generations running in parallel threads each produce their own sender and the correct records.
- A 'C' arrears record followed by a normal record leaves the second with the default address position and header message.
- Quantities "2.000", "2.00", "2.005", "2.0005" and "2.500" render as "2", "2", "2.005", "2.0005" and "2.500".
- `collectionPerMonth` values 4.00 and 4.50 render as "4" and "4.50".
- A list mixing tickets with and without image lists yields one page per ticket.